When the LiDAR import tool processes several input files, the insert cursor it opens on the output feature class for each file is never explicitly released. If a file fails partway through, the cursor stays alive until garbage collection gets to it. That can leave locks or pending state on the output feature class and interfere with later files in the same run. Each file's cursor should be released promptly once that file is finished, whether the import succeeded or threw. The messages reported for each file should stay as they are.

Right now, inside the per-file try block, I build a LidarMultiPointBuilder and call outFeatureClass.Insert(true). Then I loop over GetNextMultipointClass, skip empty multipoints, insert a feature buffer for each non-empty one, and call Flush at the end. The IFeatureCursor is a COM object and nothing releases it. If InsertFeature or the builder throws, control jumps to the catch and the cursor stays alive until the runtime finalizes it. Even on success, the next file opens another insert cursor while the previous one may still be holding resources on the same feature class. That is the real cause: the cursor's lifetime depends on garbage collection.

The ArcGIS ADF ComReleaser is made for this case. I wrap the cursor's creation, the insert loop and the Flush in a using block and hand the cursor to ManageLifetime, so it is released when the block exits by either path. I could call Marshal.ReleaseComObject in a finally block instead, but the using form is the standard pattern and keeps the scope tight. The Flush stays inside the block so it runs before the release. On failure, Flush is skipped, and dropping the cursor is acceptable there. The builder and the per-file info message stay where they are. pointsWritten stays declared outside the block because the message reads it.

To test it, run a multi-file import where one file fails mid-stream. The later files should still import, and the output feature class should not stay locked after the tool finishes.